When the values in a stacked chart category are small against the axis range, the stack collapses to zero instead of being stretched to the axis bound. For example, a positive sum of 1 against an axis max of 100 draws nothing. Such categories should scale correctly, and every chart renderer should behave the same way.

The scale factor starts at 100.0, which serves as a sentinel for "no axis bound applied". It is narrowed with Math.Min by axisY.Min / negativeSum and by the positive-side bound, and is then reset to 0 if it still equals 100.0. This mixes up a real value with the sentinel. A real ratio of exactly 100, such as a sum of 1 against a max of 100, looks like "no bound" and becomes 0. Any ratio above 100 is first clipped to 100 by the Min and then also becomes 0. Using double.MaxValue as the start value and the check value fixes both cases, because no real ratio will equal it in practice. If a ratio overflows to infinity, Math.Min still leaves double.MaxValue, so that case probably still falls to 0. That is worth a look, but it is no worse than today. Adding a separate boolean flag would also work, but keeping the sentinel shape changes less.

The same logic appears in several other chart drawing paths. Those need the same sentinel change along with their comments, or renderers will disagree. Tests should cover three cases. A ratio above 100, such as a sum of 0.5 against a max of 100, should give a nonzero stack. A ratio of exactly 100 should no longer collapse. A category where neither bound applies should still get scale 0.